Reading a value into an enum property marked as stored by its member name (EnumValueType.String) does not give back the enum member. Convert.PropertyValueFromEnumValueTypeAttribute should turn a text such as "Shop" into Channel.Shop. Mappers and readers should fill these properties the same way they already fill properties stored as value, reference value or reference name.

Convert.PropertyValueFromEnumValueTypeAttribute reads the EnumValueType attribute on a property and turns the raw value into the enum. The existing tests cover ReferenceValue, Value and ReferenceName, and conversions such as ReferenceNameToEnum. The String kind, where the stored text is simply the member name, most likely falls through the dispatch and has no branch of its own. So the text comes back unconverted, or the call fails. The fix is probably a dedicated branch that parses the text against the property's enum type by member name. I don't want to route it through the reference-name lookup, because reference names are separate codes such as "WEB" and not member names.

Edge cases to check: a nullable enum property type, so I need the underlying type before parsing. A null or DBNull value should probably keep whatever behaviour the other kinds already have. An unknown name needs a deliberate outcome rather than a silent default. Case handling should be decided on purpose. For the test, I add an unmapped property to NoteRow typed Channel with EnumValueType.String, and assert that "Shop" becomes Channel.Shop through the attribute-driven conversion.